Two spots in LevelStartPopup have hard-to-read local names. The loop that refreshes every character item after a focus change uses a numbered variable, and the fade-toggle code calls its TweenAlpha lookup a generic "component". I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In the focus-change method, one foreach over characterItemShowList clears IsFocussed on each item. Focus is then set on target, and a second foreach calls UpdateCharecterItem on each item with its own playerCharacter. The second loop names its variable characterItemShow2, apparently to avoid a clash with the first loop. In C# the first loop's variable goes out of scope when that loop ends, so the second loop can reuse characterItemShow. I still need to check that no local or parameter named characterItemShow exists in the enclosing method scope, because that would cause a compile error. In the active-toggle method, the TweenAlpha fetched from base.transform is called "component", which hides what it holds, so I'll rename it to tween.

This is a rename only. The early returns based on target.activeSelf and the tween's enabled state, the Destroy call, and the per-item update stay exactly as they are. I'll rename each occurrence inside its own method rather than touch anything more widely. I'll also check whether the class already has a member called tween, since a local with that name would shadow it and confuse readers. It's enough that the project compiles and that focusing a character and toggling panels behave as before.